When a gauge is oriented vertically and its leaf layout rotates with the orientation, labels are drawn in the wrong place. Their width and height swap, but the anchor point stays in unrotated coordinates. Labels should land where they belong in the rotated frame, matching the horizontal layout.

In the vertical branch, LabelPlacement already swaps the size to (Height, Width) before building the TextAlignmentLayout. For the anchor, though, it keeps _Position.X and only adds _Size.Height, and _Position.Y passes through unchanged. So only the size is treated as rotated. The label position is still in unrotated space, and the alignment offsets are then added to a point in the wrong frame. The layout is presumably drawn under a rotation transform when IsLeafRotatedWithOrientation is set. The anchor therefore has to be mapped into that rotated frame: the new X comes from the old Y, the new Y is the negated old X, and _Size.Height stays as the shift for the swapped extent.

I am keeping the change to this one point mapping. The horizontal path and the shared offset calculation stay as they are. The sign of the rotation is probably tied to how the renderer rotates for vertical orientation, and that still needs a check. A test should place a label at a known non-zero position in a vertical, rotated gauge and assert the computed point. It should also confirm that horizontal output does not change.